Several test classes each carry their own copies of the "run frames until a condition holds" and "is this global state active" helpers, plus their own way of starting the game to the menu. The copies have drifted: ChurchTests' state check does not guard against a missing current state, and ChurchTests relies on a start method that lives in MenuTests. Every test class should start the game to the menu the same way, with the same checks and the same per-test cleanup, so that tests stay independent of one another.

Today ChurchTests calls MenuTests.StartToMenu() in three places. That method resets the engine, empties the Gamer save folder and PlayerPrefs, clears the GamerController and LoadSceneController handlers, creates the GlobalSequenceController and waits for MENU. ChurchTests also has its own IsActive, which dereferences GlobalSequenceController.GetCurrentState() without a null check, and its own Until with a default of 900 frames. BattleTests, CheatsTests and RogueLikeTests each define near-identical Until and IsActive helpers at 600 frames and repeat the controller creation and MENU wait inline.

I am moving Until, IsActive and StartToMenu into TestGame. The handler clearing goes into TestGame.Reset, so every test that resets gets it, not only those that went through MenuTests. StartToMenu does not reset on its own, so each caller, ChurchTests included, calls TestGame.Reset() and then TestGame.StartToMenu(). This makes the reset explicit and lets BattleTests and CheatsTests seed the random state between the two calls. Importing TestGame statically lets the unqualified IsActive calls in ChurchTests resolve to the shared version, which has the null check. I keep a local Until that forwards to TestGame.Until with 900 frames, because the church cinematic probably needs more than the shared default of 600. The local one-argument overload wins member lookup over the static import, so existing calls keep the longer budget.

MenuTests also emptied the save folder and PlayerPrefs. I still need to confirm that this cleanup now happens in the shared reset, since RogueLikeTests would no longer dismiss an overwrite popup. The existing church, quest and equipment tests should still pass whatever order they run in. That order independence is what I need to verify.